When section views are lettered from a symbol that is a lowercase letter, such as "a", the views do not step through a, b, c. They jump straight into the "Z"-prefixed overflow lettering. Lowercase symbols should step letter by letter, just as uppercase ones do.

Separately, in the extension renaming pass, the final clean-up cuts the last character off every view's detail number. Views that were skipped earlier lose a real character of their number. Only numbers that carry the temporary suffix should be trimmed.

The lettering loop decides to overflow by checking `lastChar > 'Z'`. The intent is "we have stepped past Z". But that comparison is also true for every lowercase character, because lowercase letters sort above 'Z'. So a symbol like "a" takes the `Z{startChar++}` branch on the very first view. The loop only ever moves past 'Z' by incrementing it, which lands on '['. Testing `lastChar == '['` therefore catches exactly the overflow case, and any other starting letter just increments. Once the loop overflows, `lastChar` stays at '[' and `startChar` advances, so uppercase keeps giving "Y", "Z", "ZA". I'll add a lowercase row ("a", "a", "b", "c") to the existing SectionMode theory, beside the "AB" and "Y" rows, so both behaviours are checked.

In the extension pass, the rename loop writes `_me` onto names and detail numbers. The clean-up then blindly calls `Remove(tempId.Length - 1)` on each detail number. Any view the earlier loop skipped never received the suffix, so it loses a genuine last character. Guarding with `tempId.EndsWith(_me)` leaves those numbers intact. The trim still removes a single character, so this probably relies on `_me` being one character long. The comment needs updating to describe the conditional strip.